Several local names and parameters in the OfficePublish XML-RPC handler are misspelled or misleading, and that makes the code harder to read and review. The writable clone of a post being edited or deleted is called as if it were a date. A content folder type carries a typo'd "future" prefix. A save-action variable has an odd capital letter. A result string is named like a second post id. The HttpContext parameter has a PascalCase name. The shell module helper has a plural name for a single table. Please clean these names up so they say what they hold, with no change in behavior.

Right now the handler works, but the names it uses don't match what they hold. In both EditPost and the delete path, the writable clone of the content from ContentRepository.Service.Get is stored in a variable named existingDate. That variable is then checked for Edit or Delete access, passed to GetChannel and SavePost, and compared by ParentLink against the channel root. Nothing about it is a date. In CreateRootFolderForPublishOfficeMedia the ContentFolder type is held in futureConentFolderType. The name is misspelled, and the "future" prefix tells the reader nothing. In SavePost, the minimum of the three SaveAction candidates is called policyLImit, with a stray capital. EditPost also returns a string named postId2, which suggests a second id instead of the result of converting res.

The explicit IHttpHandler.ProcessRequest implementation names its HttpContext parameter RequestContext. That is PascalCase, and it reads like a type name. The shell module helper in the related file calls its single ModuleTable moduleTables. None of this is a bug. Each name simply makes a reviewer stop and check whether it means what it says.

My plan is a purely local rename. existingDate becomes existingContent in both places. futureConentFolderType becomes contentFolderType. policyLImit becomes policyLimit, postId2 becomes result, RequestContext becomes context, and moduleTables becomes moduleTable. I considered restructuring a bit while I'm here, for example folding the res.ToString() into the return or tightening the Min() expression that builds the save policy. I'm not going to. A change that only renames is trivial to review and carries no risk of shifting behavior. The Min-based policy in particular depends on CheckIn being a lower number than Save|Publish, and I don't want to touch it in a cleanup.

Renaming the ProcessRequest parameter is safe because the method is an explicit interface implementation. Callers go through the IHttpHandler interface, and C# parameter names only matter to named-argument callers, which is probably nobody here. The other renames are locals, so they can't leak outside their methods. The one thing I need to be careful about is catching every use inside each scope. In EditPost that means the access check, GetChannel, SavePost, and the ParentLink comparison. In the delete lambda it means the access check and the Delete call. In SavePost, policyLimit is used in the Save call inside the try block. I also need to check that result and context don't collide with any existing identifiers in those scopes. As far as I can tell the lambda bodies and the handler method don't declare either name, but the compiler will confirm it.

The log messages, error strings, and format arguments keep exactly the same text and order. Only the identifier passed in the fifth slot of the Debug call changes, and it still carries the same value. Nothing moves in the control flow. The null and access checks on the edited content, the Move when the parent differs from the channel root, and the behavior of returning false on the delete path all stay the same.

For testing, there is nothing new to pin down. The existing behavior should hold exactly as it is. A build proves the renames are complete. Any existing tests around EditPost, delete, and SavePost should keep passing without modification. The cases worth keeping covered are that EditPost returns the saved reference as a string, that a user without Edit access still gets an InvalidOperationException, and that delete without Delete access returns false.